The G-code parser misbehaves when the same instance is used more than once. Each new parse makes the background work and the progress and completion callbacks run one extra time, so callers see duplicated progress and repeated completion. Starting a parse while one is still running is not handled either. Separately, coordinate and G-code values such as "1.5" are read using the machine's regional settings, so on systems where the decimal separator is a comma they are misread or rejected. Each parse should run its work and callbacks exactly once, and the numbers should read the same on every locale.

The parse method keeps one backgroundWorker for the life of the object. On every call it adds BackGroundWorker_DoWork to DoWork, and adds runWorkerCompleted and progressChanged when they are set. The existing comment admits the problem: nothing is ever removed. On the second call DoWork fires twice, and every progress and completion callback doubles with it. Parsing the file twice in sequence on one worker corrupts state, and the completion handler runs twice, which callers probably do not expect.

I could create a new BackgroundWorker on each call. But the field is probably set up or shared elsewhere, and swapping it would mean checking those places. The simpler fix is to unsubscribe each handler right before subscribing it again. Removing a delegate that is not subscribed does nothing in .NET, so the first call behaves as before and later calls end up with exactly one subscription each. I am also adding an IsBusy check before touching the subscriptions. While the worker is running, another start would fail, and changing handlers mid-run is not something I want. So a call made while busy returns false, and the running parse is left alone. I rewrite the comment to describe the new behaviour.

The number problem is in the token switch. The cases for G, X, Y, Z, I and J all call Convert.ToDouble(theValue) with no format provider, so the current thread culture decides what "." means. G-code always uses a dot as the decimal point. Under a culture such as de-DE a value like "0.5" is misread or throws. Passing CultureInfo.InvariantCulture to each of these conversions makes the reading independent of the locale. I considered changing the thread culture for the whole worker, but that would quietly affect anything else that runs on that thread. A provider on each call is explicit and local. The only other edit is the extra using for System.Globalization.

There are a few edge cases. The G case parses things like 90.1 and 91.1, so the fractional G-codes are affected just as much as the coordinates and benefit equally. The metric path turns the scaled number back into text with Convert.ToString(theNumber * 25.4). That conversion also depends on the culture, and I should look at how that text is used later before assuming the output side is locale-proof.

For tests, I want to run two parses in a row on one instance with counting handlers for progress and completion. Each parse should fire completion exactly once and never more progress events than a single run produces. A call made while a parse is still running should return false and leave the running job alone. For the culture fix, I would set the current culture to one with a comma decimal separator and parse lines such as "G1 X1.5 Y-2.25" and "G91.1". The parsed values should match the invariant result, with no exception. Running the same input under the invariant culture gives the baseline to compare against.